Several identifiers in the object model code are misspelled, and the typos get in the way when reading, searching or grepping the code. In this file there is the private helper `getJsonNameLanguagaeAnnotation` and a local variable `referncedEntity` used in two methods that compute allowed inverse-attribute values. Related files have similar slips, such as `deleteAllComlumns`, `privleges`, `knownUptToCondition`, `getIdsBaseOnPrivilege` and `getSeacrStringCondition`. These names should be spelled correctly. Behaviour, the generated source text and the SQL produced must stay exactly the same. This is a cleanup only.

In this file, `getJsonNameLanguagaeAnnotation` is a private helper. It takes a `Language` plus an optional prefix and suffix, and it builds a JSON name annotation from `TechnicalName.StartLower()` followed by the language's `IsoCodeSuffix`. Four places in the code generation call it. Two of them append its result on its own line after the obsolete and name annotations. The other two put it inline inside interpolated strings that emit language-suffixed properties, either scalar or `IList<...>`. Separately, two methods that work out candidate inverse attributes hold `ReferencedEntity` in a local called `referncedEntity`. That includes `GetAllowedValuesForInverseAttributeTarget`. The local is then null-checked and compared against each attribute's `ReferencedEntity`.

Nothing is functionally wrong here. The problem is only the spelling. A misspelled method name makes the helper hard to find next to its correctly spelled sibling `getNameLanguageAnnotation`. A misspelled local makes the inverse-attribute filtering look odd when someone reads it.

My plan is to rename everything in place. The helper becomes `getJsonNameLanguageAnnotation`, and all four call sites get the new name. Both locals become `referencedEntity`, and every use inside each method follows. I am deliberately not merging this helper with `getNameLanguageAnnotation`, and I am not reworking the annotation builders at all. Doing either would risk changing the generated output, and the goal is a rename with identical behaviour. The helper is private, so it should not be referenced outside this class. I will still search the project to confirm nothing else calls it, for example through reflection. The locals are confined to their methods. In `GetAllowedValuesForInverseAttributeTarget` there is also a local named `inverseAttribute`, which is really an entity. That name is misleading, but it is not misspelled, so I am leaving it alone to keep this change to spelling only.

The sibling files get the same treatment. `deleteAllComlumns` becomes `deleteAllColumns`, along with the `admin.Await` call that passes it. `privleges` becomes `privileges`. `knownUptToCondition` becomes `knownUpToCondition`, and it appears both where it is declared and inside the interpolated SQL string. `getIdsBaseOnPrivilege` becomes `getIdsBasedOnPrivilege`, and `getSeacrStringCondition` becomes `getSearchStringCondition`, including their uses inside the raw SQL string template. In every case the symbol is renamed, so the SQL text and the generated code come out the same. The only risk is missing a reference. The compiler catches that for normal calls. It also catches the interpolation holes, because those compile as code rather than text.

One edge case to keep in mind is that some of these files may themselves be produced by a generator, UserBase in particular. If the template that emits `knownUptToCondition` still has the old spelling, the next regeneration would bring the typo back. I need to check where that file comes from and fix the template too if there is one. Beyond that, a clean build is the main check. A leftover old name in a call or interpolation will fail to compile. The rename adds no new names, so nothing can shadow or collide.

For tests, I want to pin down that the generated property text is unchanged. A snapshot of the output of the methods that emit the JSON name annotation, for a language with a non-empty `IsoCodeSuffix`, would catch any accidental change in the annotation. A test on the inverse-attribute candidates should cover a null `ReferencedEntity`, which must return an empty list. It should also check that a null `MaximumCardinality` still counts as unbounded, while single-valued attributes are excluded from the multi-valued candidate list.